The company information form lets the owner edit the company's name, location, mobile, phone, email and fax, plus the back colour and the toolbar and alert options. It has no way to set or view the company logo. The info record can hold a logo, and the printed documents' pictures are kept as PNG bytes, but there is nowhere to pick one. The form should show the current logo and let the user choose a new image file, in common formats such as png, jpg, bmp or gif. The chosen image should be saved with the rest of the company's details.

Today the designer file for FrmInfo builds its table through FrmSplash.AddRows. The rows are the text fields, a "Back colour" button, the two checkboxes and a trailing empty row. The client area is 460 by 340. None of these controls can show or choose an image. The code-behind loads _info into the text boxes, but nothing there reads or writes _info.logo, so the logo field on the info row cannot be edited from the UI.

I'll add a button that shows the logo itself as its background, zoomed, inside a fixed 100 by 80 box. I'll add an open-file dialog whose filter lists the image extensions, and place the new row between Fax and Back colour in the AddRows call. The button also needs a Name so tests and the style code can find it, the same way btnColor has one. A PictureBox plus a separate "browse" button would also work. A single clickable button matches how btnColor already works as both display and picker, and it fits AddRows's one-control-per-row pattern. The form has to grow taller, to 460 by 430, because that row is much taller than a text box.

In the code-behind, loading should set the background image only when _info.logo is non-null. The click handler returns early if the dialog is cancelled. Any file format should be re-encoded to PNG so it matches the documents' pictures, and decoding errors go through the existing error message path. Disposal matters here: the bitmap built from the file is disposed, so the displayed image has to be rebuilt from the PNG bytes, not kept as the original. A test should pick a file, save, and check that the info row's logo holds PNG bytes. It should also check that reopening the form shows the image on btnLogo.